The sales print data module still refers to two enumerations, the initial-office search setting and the customer delivery-slip print flag, through the AppDefs container. Related modules now use the FKDef, FK01 and Com01Def names, so this module should use the same definitions. That keeps the project consistent and lets it build against one set of shared definitions.

This module reads two shared enumerations through AppDefs. One is genmKnskInitJigyou, checked when search conditions are reset: with LoginJigyou, JigyouCd starts as the login office, otherwise it is blank. The other is genmNhnPrnFl, the ByRef output type of SearchNhnPrnFl, which returns 0 on success, -255 on failure, or Com01Err.Inv when no row is found. The deposit journal loader is moving in the same step to FKDef, FK01 and Com01Def in place of AppDefs, AppGlobals and CommonDefinitions. So these references probably have to move to FKDef too, or the module will point at a different type from its callers.

This is a rename only. Behaviour stays the same: the comparison of gunyKNSK_INIT_JIGYOU and the function's return contract do not change. The loader now uses Com01Err.Ok where it used Normal, so any Normal check elsewhere in this module still needs a look. Callers of SearchNhnPrnFl have to pass a variable of the FKDef enum type, because a ByRef argument must match exactly. A build, plus a check that the initial office and the print-flag lookup still give the same results, should be enough to confirm it.